The IPC remoting channel currently accepts connections from any account on the machine, even though it runs with the full type filter level. Only the account that runs this process should be able to connect, and client event callbacks must keep working.

Right now the channel properties set `typeFilterLevel` to `TypeFilterLevel.Full`. They then build a `SecurityIdentifier` for `WellKnownSidType.WorldSid`, translate it to an `NTAccount` name, and pass that as `authorizedGroup`. Every local account is therefore admitted to a channel that deserializes arbitrary types. I can't lower the filter level instead. Clients register event delegates and get objects passed back, and those need the full level. So the way to narrow access is to set `authorizedGroup` to `WindowsIdentity.GetCurrent().Name`, the account running this process. I'll also expand the comment so the reason for Full stays on record.

`WindowsIdentity` lives in the same System.Security.Principal namespace as `SecurityIdentifier` and `NTAccount`, so the existing imports should still cover it. The edge case is a client running under a different account from the server, such as a service talking to a desktop session. After this change it is refused, so how clients are launched still needs a look. A test should check that a same-account client connects and receives event callbacks, and that a different-account client is rejected.